Two physics bugs in the level need fixing. A body slid sideways out of the water still counts as in the water, so it keeps behaving as if submerged. A carrot that the player grabs and then lets go is launched much more weakly by the spring trap than a crate. Once released, it should fly as far as any other loose object.

On the water side, OnTriggerExit takes the collider out of collidersInsideTrigger but leaves it in submersedColliders. ColliderIsInWater probably reads that second list, so a crate dragged past the side keeps reporting true. The per-frame cleanup also purges only null entries from collidersInsideTrigger. I'll remove the collider from both lists on exit and purge nulls from both. GetClosestWaterPointIndex also uses the absolute distance from leftEdgeX, which mirrors positions left of the water. The signed offset, clamped to the width, is what it means. The test puts the crate at x 18, y -3, checks it is in the water, then moves it to x 28, past the right side at 26, and checks it no longer is.

On the grab side, release calls Destroy(grabJoint) without clearing the field. Unity destroys objects late, so the reference can still be live. More importantly, the grabbed object is never told it was let go, so the carrot probably keeps whatever "held" state dampens the spring's impulse. I'll null the field and call InformGrabbables(false) on release. I'll also make the collision grab path respect GrabbingEnabled, the regrab cooldown and PlayerGrabModifier.CanBeGrabbed, as UpdateGrabbing already does. The test grabs the carrot, checks GetGrabbedRigidbody, releases, drops it on the spring at x 38 moving down, and expects an upward velocity above 50, as a crate gets.